Across the traveller and elrilin web-service code, SQL select and fetch calls give their output column types as bare numeric casts such as (PBDataType)10. Nobody can tell at a glance which type a position is meant to hold. We want every such type to be written as a readable named type. Behaviour must stay exactly as it is.

In this file, three PBSQL select calls each pass a one-element PBDataType array holding (PBDataType)10. One reads the officer into la_officer_out. Two read descriptions into la_desc_out and la_act_desc_out. Each result is cast straight to PBString, so the 10 is meant as the string type. Other files use 8 for long and 4 for datetime in the same way. Their comments already stress that each type must line up with its output variable. That check is hard to make against bare numbers.

I'll use the enum members PBDataType.String, Long and DateTime. I won't add another round of per-file constants. Several classes already hold their own copies, such as StringColumn, DT_STRING and SqlStringType, and those only hide the cast. Naming the member makes the meaning clear where it's used. It all depends on the named members having the same values as 10, 8 and 4; I should check that against the Sybase enum before I rely on it. DBFetchDirection casts stay as they are for now. As a test, each query should still fill its PBString outputs and leave sqlca.SQLCode unchanged from how it behaves today.